The kinematic services code has a lot of pointless intermediate variables. A value gets assigned to a local only to be returned or passed on the next line. There are also redundant casts, such as casting a joint to UserObject, or casting a support or displacement to Constraint, before calling a method that already accepts it. This clutter makes the service and rule code harder to read and review. The code should be tidied so that it reads directly, with no change in behaviour for joint rotation, part transforms, joint locations, or constraint data collection.

In the kinematic service, several methods store a value in a local and then immediately return it or hand it to `_api`. In the joint rotation path, `angle.Value` and `angle.Unit` go into `angleValue` and `angularUnit` before `ApplyJointRotation`. `GetPartTransforms` keeps the `_api` result in `testTransforms` before returning it. `GetLastValidJointLocation` builds a `Point3DUnited` into `point3d` and returns that. In the part-transform loop, `iwr` holds `modelComponent.Reference`, even though the next line already reads `modelComponent.Reference` directly for `CreateReferenceData`. Only the `IWrapGeometryReference` cast uses `iwr`. I'll inline all of these. The same calls are made, and the expressions are evaluated in the same order except that `modelComponent.Reference` is now read for the cast after `GetSolverPartInitialTransform` rather than before it, so behaviour doesn't change.

The same pattern shows up elsewhere in the module, so I'll clean those files too. The rules file copies `extension.RotationX/Y/Z` into locals and casts `joint` to `UserObject` before `GetExecutionScope`. The data-contract builder assigns each `Collect*` result to a local before setting it on `physicsDataContracts`, and casts support/displacement `as Constraint` for `SetUpConstraintStatus`. Dropping those casts is only valid if the compiler accepts the types directly. I still need to check that `joint` exposes `GetExecutionScope` and that support and displacement convert to whatever `SetUpConstraintStatus` takes. One subtlety: an `as` cast could turn a non-Constraint into null. If the types already derive from `Constraint`, removing it changes nothing.

The cast of `modelComponent.Reference` to `IWrapGeometryReference` can still produce null before `.PartId` is read. I'll leave that cast as it is, because it is out of scope here. No new tests are needed. Existing tests around joint rotation, part transforms, and constraint collection should keep passing unchanged.